Several test classes each carry their own private copies of the same small helpers. One validates a report context and asserts the expected pass/fail outcome while listing the errors. Another reads a sheet's stored XML back from SBXML, decoding Base64 and then GBK. A third picks out an element by local name. The copies have drifted in naming (StoredXml, Value, Element) and in detail, so fixes have to be made in several places. The annual income-tax test should use one shared set of these helpers from the test base, with its assertions unchanged.

The annual return test defines three private statics. Validate(context, expected) runs ValidateData and asserts that the result matches, with the errors joined into the message. StoredXml(id, fileName) fetches the single SBXML row for the id and filename through a SQL filter string and parses the GBK-decoded Base64 data. Element(xml, name) returns the first descendant whose local name matches. The quarterly prepayment test has near-duplicates under different names, and the key-tax-source test probably has its own as well. Any change to how stored files are read would have to be repeated in each class.

The test base class is the natural home, since every test already derives from it for NewDeclaration and the typing helpers. I am adding to it a protected Validate(context, ok) with the same assertion message, a plain Validate(context) that just returns the errors, Stored(id, fileName) and Element(XContainer, name). The base needs using directives for System.Text and System.Xml.Linq.

The shared Stored selects the row in LINQ by FileName rather than putting the filename into the SQL string. That matches what the prepayment test already did and avoids building quoted SQL. Its Single still fails if two rows share a name, so that guarantee holds. Element takes XContainer, so both an XDocument and a sub-element such as ljjeNsrJsYj can be passed, which the prepayment test needs. The base Validate keeps the joined error list as the assertion message, which the prepayment version lacked, so failures there now report more.

In this file I delete the three private helpers and rename the StoredXml calls to Stored. Element and Validate keep their names and arguments, so their call sites stay the same. The imports here probably need a look, since Encoding and XDocument are still used elsewhere in the file. The existing assertions already pin the behaviour: the 10403_001 fields yysrTfby, ynsSde and hzsbms; sshyGyQt in 10403_010; beizhu in 10403_016; and the stored file list. They should pass unchanged against the shared helpers.